Loading session files has two problems. First, if any photo in a session file is neither selected nor printed, the scan stops with "Internal program logic error." and nothing from the load is kept. Such photos should be left out quietly, and the rest of the file should load. Second, when a subject's older photo has gone missing but a newer photo for that subject is present, the subject still comes out unmatched, and the debug check on match counts fails. The subject should keep the newer photo. A missing photo should only mark a subject unmatched when no newer photo has matched it.

The photo loop turns the two tag flags into a status by adding 0b010 for selected and 0b001 for printed, then switching on the sum. The three non-zero cases map to PrintedOnly, SelectedOnly and SelectedPrinted. The default case, reached only when both flags are false, throws an ApplicationException. A single unmarked shot therefore ends the whole scan. That is a real input, not a logic error. A photographer can take a shot and never mark it. Such a photo has no status to carry, so the right outcome is to skip it and keep going.

To skip it, I let the default case assign 0 to photoStatus as a "no status" value. I then wrap building the workPhoto, the duplicate check and the photoInputCount increment in a test that photoStatus is not 0. The enum probably has no member with value zero, so 0 cannot be mistaken for a real status, but I want to confirm that in the PhotoStatus definition. I could add a separate flag or use continue instead. A continue would also skip the uiRequest.Input = ++photoCount progress update that follows the inner block, and the progress bar should still advance for every file entry it walks. A skipped photo also does not count toward duplicates or photoInputCount. The message about how many photos the file has should then count only the marked ones.

The second problem is in the matching pass. It walks photos in time order, and from the comments the newer photos probably come first. For each photo it looks up the subject by NormalSubjectId. When the photo is missing, the current code sets the subject's NewPhotoStatus to Unmatched and NewPhotoKey to 0, whatever happened before. If a newer photo for that subject was already reached and matched, that match is wiped. The Debug.Assert that the number of subjects with NewPhotoKey > 0 equals photoMatchCount then fails, because photoMatchCount was already incremented. The comment above the assert even admits this exception.

The fix treats a missing photo like any later photo. It only acts if the subject has no match yet, which is the same NewPhotoKey == 0 guard the non-missing branch uses. In that case it sets Unmatched. It no longer resets NewPhotoKey, since the key is already zero whenever the guard passes. With that, each subject gains a match at most once and never loses it. The assert holds without exception, so I trim its comment to match. I also rewrite the comments above the switch and the missing-photo branch so they describe the new behaviour rather than the crash.

One edge case: a missing photo reached before any present photo for the same subject still marks the subject Unmatched first. A later, older present photo then sees NewPhotoKey == 0 and can still match, which seems right. I should check what the non-missing branch sets for status so the Unmatched value gets overwritten properly.

A test should cover both problems in one reload. Load a first session file with an older photo for one subject, then delete that file. Then load a second file holding a newer photo for the same subject plus a photo with no marks for another subject. The load should finish without throwing. The message should report that the session file has 1 photo. The subjects' photo keys should show the newer photo on the first subject and zero on the others.